After a player watches a rewarded ad all the way through to earn extra time, a later ad of the same kind that is skipped or dismissed early still grants the 15 seconds. Each dismissal should reward extra time only when that particular ad was actually earned, so players can't get free time.

Right now each dismiss handler (success, helper, neutral) looks at its own grant flag, successAdGranted, helperAdGranted or neutralAdGranted. If the flag is true it calls VideoWatched(true, 15), and if not it takes the time-out path. The comment says the grant callback comes before the dismiss callback and that the grant flag decides the outcome. Nothing clears the flag once it has been used, though. After one earned reward, every later dismissal of that ad type reads a stale true and grants time again. The fix is to reset the flag inside the true branch before calling VideoWatched, so each grant is used exactly once.

I could clear the flags when an ad is requested or shown instead. But the place that acts on the flag is the clearest place to consume it, and it still works if VideoWatched raises an exception or starts another ad. The else branches never see a true flag, so they need no reset. I still need to check where the flags are set, so that a grant arriving late for a new ad isn't wiped out. A test should play two dismissals of the same ad type, the first granted and the second not, and check that only the first gives time.